The bubble bar does nothing when the mouse moves over it. It should act like a dock: the item under the pointer grows to one and a half times its size, and every other item goes back to normal size. The items should stay in a single row with a common bottom edge, and each item should start where the previous one ends, even when one of them is enlarged. The toolbar needs this hover feedback to feel responsive.

Right now the file only has the layout panel, and its GetPreferredSizeCore returns a stored size. Nothing responds to the mouse. I'll add an element that owns that layout and exposes the layout's children as Items. Its top padding of 16 leaves room above the row for the enlarged item. I'll put the hover logic in its OnMouseMove. The point arrives in the element's coordinates, but item Bounds are relative to the layout, so I shift the point by the layout's Bounds first. ScaleTransform does not change Bounds, so each hit rectangle is built from the bounds width and height multiplied by the current scale. Otherwise the enlarged item's extra area would not register as a hit. I set 1.5 or 1 per item and call PerformLayout only when at least one scale actually changed, so ordinary mouse movement does not trigger a relayout.

The layout itself probably has to place items using their scaled widths and align their scaled bottoms. That still needs a look. I'll also drop the unused Telerik.WinControls.Interfaces import. The test should raise OnMouseMove on the hosted control at a point inside the middle item. It should then assert the scales are 1, 1.5, 1, that each item's X equals the previous item's scaled right edge, and that all scaled bottoms are equal.